The constructors of CaseStatistics take their key arguments under one-letter names: m for the case type, s for the case name, l for the forced positions, and l2 for the incompatible-upgrade table. Anyone reading a signature, or relying on editor tooltips at a call site with a dozen positional arguments, cannot tell what these parameters mean without opening the constructor body. Please give these parameters descriptive names across all four constructors so the signatures document themselves. Behaviour must not change: every constructor should store the same values in the same fields as it does today.

CaseStatistics has four constructors. Two are for ground cases. The other two take the water-related values: uncoenv, fillspeed, dryingspeed and normal. Each of these pairs has one variant with a forced-position array and one without. In all four, the tail of the signature uses opaque names. The Case.TypeCase goes in as m and is stored in monType. The string s becomes caseName. The int[] l becomes ForcedPosition. The int[][] l2 becomes IncompatibleUpgradesList. The doc comment on the second ground constructor even says "plus the forced positions l", so the reader has to learn the letter to follow it. The other parameters already have readable names: eco, env, qual, price, description, pop. That makes the leftover letters stand out.

The fix is to rename the parameters, not to touch the fields or the order of arguments. I will use type for m, name for s, forcedPositions for l and incompatibleUpgrades for l2. These follow what each value is stored as. I will also drop the stray "l" from the summary comment so it just says "the forced positions". I considered reordering the arguments or adding named factory methods, but that would mean changing every call site that builds these statistics. That goes well beyond a readability fix and risks swapping a value without anyone noticing. Renaming keeps the order and types the same, so positional callers still compile and still pass the same values.

One subtlety is that C# allows named arguments. If any call site passes m:, s:, l: or l2: by name, it would stop compiling after the rename. I expect the tables of statistics are built positionally, but I still need to search the project for those named forms. A compile error would catch them anyway. Another thing to check is whether a new name shadows a member. type and name are not field names in this class; the fields are monType and caseName. So each assignment like monType=type still reads the parameter, and no "this." qualifier is needed. incompatibleUpgrades differs from IncompatibleUpgradesList, and forcedPositions differs from ForcedPosition, so there is no clash there either.

I want to do the same cleanup in the files this class works with, so the vocabulary matches. In the IncompatibleUpgrades behaviour, the constructor's int[] i should become upgrades. In Case, UpgradeCaseFree(int[] l) and both InitCase overloads that take an int[] t should use upgrades. The InitCase overloads that take int i should use rank, since that value is assigned to UpdateRank. Any loops in those bodies that read the renamed parameters have to follow the new names. For example, the foreach over the upgrade indices in InitCase(int, int[]) must iterate upgrades. The existing checks stay exactly as they are: the null and length guard in UpgradeCaseFree, and the j < upgradeList.Length bound in InitCase, which silently skips indices past the list.

There are no edge cases in the logic, because no expression changes apart from which identifier it reads. The only way to break something is to miss one occurrence. In a method body that would be a compile error, not a silent bug. The exception is a leftover name that happens to match a field or local. Here none of the old single letters match a member in these methods, so I am fairly confident a clean build covers it.

For tests, I would build an instance with each of the four constructors, using distinct values for type, name, the forced positions and the incompatible-upgrade table. Then I would assert that monType, caseName, ForcedPosition and IncompatibleUpgradesList each hold exactly what was passed. That check pins down that the argument order and the field mapping survived. For Case, I would check that InitCase(rank, upgrades) sets UpdateRank to rank, sets the listed flags, and ignores out-of-range indices as before.